Several tests that check redirects repeat the same three steps every time. They fetch or submit, assert that the status is Found, and then read the Location header's original string. The repetition clutters the page and template tests, the friendly-name tests and the search and sign-in tests. It also makes it easy for a new redirect check to forget the status assertion. I want each redirect check to be a single readable assertion on where the response points, with the Found check still enforced in one shared place.

Right now, PagesAreServedUnderTheirTemplate and FriendlyNamesServeAndLinkThePages hold a response in a local variable. They assert HttpStatusCode.Found and then compare against response.Headers.Location.OriginalString. In one place, the Default.aspx check in the friendly test, the code reads Headers.Location straight off browser.Get and skips the status assertion altogether. The search helper and the sign-in test in another file repeat the same pattern. The cause is simply that the Browser test helper has no notion of "where does this redirect go". Every caller spells it out, and sometimes skips part of it.

I'll put a static Location method on Browser. It takes an HttpResponseMessage, asserts Found, and returns the Location's OriginalString. It is static rather than an instance method because the sign-in test still needs the response object itself to inspect Set-Cookie. A static method that takes a response fits both a wrapped Get or Submit and an existing response. I considered a GetRedirect(path) instance method, but it wouldn't cover Submit or the SignIn response without duplicates. With the helper in place, this file no longer needs System.Net, so that using goes away.

Behaviour of the tests should stay the same, except that the friendly-name Default.aspx check now also asserts Found, which it never did. That is stricter, and it is what the test intends. A non-redirect response fails on the status assertion with a clear message, instead of throwing on a null Location. Calls to i_site.Saved() elsewhere are unrelated tidying. No new test is needed. The refactored assertions themselves pin down the status code and the exact or trailing Location values as before.